The monitoring data version stored as text is turned into a decimal using the machine's regional settings. On systems with a comma decimal separator, a version like "1.5" is read wrongly. The version should be read the same way on every system.

Right now the getter on MonitoringDataVersion's decimal form calls decimal.TryParse with only the string, so it uses the current culture. The existing comment even admits that "1.5" may parse differently where the comma is the decimal separator. Under a German-style culture the period is probably treated as a group separator, so "1.5" quietly becomes 15 instead of failing. That wrong number then flows into whatever compares versions. If the text is empty or cannot be parsed, the getter returns zero, and I keep that fallback.

I'll use the TryParse overload that takes NumberStyles.Number and CultureInfo.InvariantCulture, and add the System.Globalization using. I won't switch the thread culture or try to swap separators by hand. NumberStyles.Number still allows a sign, surrounding whitespace and thousands separators, much like the default. I'll update the comment so it describes the invariant behavior. A test should set a comma-decimal culture and check that "1.5" gives 1.5 and that empty or garbage text still gives zero.